The IronSource ad wrapper stores its app key in a misspelled field, `ironSourcKey`. This is part of a wider cleanup of misspelled or cryptic names across the ad-network classes. I want the name spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

Today `IronSonicAd_S` keeps the placeholder app key in a private string field, `ironSourcKey`. The constructor reads it only once, when it calls `IronSource.Agent.init` for the `OFFERWALL` ad unit. The missing "e" makes the field hard to grep for and looks careless. The same cleanup is fixing `ApplovinnEvent`, `CreateReqest`, `ofR` and `videoQueueeOne` in the other ad scripts, so this field should match them.

The fix is a plain rename to `ironSourceKey` at the declaration and at the `init` call. The field is private and not marked serialized, so probably no Unity inspector data depends on its name. The value string stays as it is, and so do the init arguments. I'm leaving the class name `IronSonicAd_S` alone, since other scripts probably reference it and renaming it is a bigger step. The check is simply that the project still compiles, which is how I'll confirm nothing else in the file used the old name.